In the operation log list, any user name or remark that contains characters such as "<" or ">" goes into the table as raw markup, so the text is interpreted as HTML instead of being displayed. A remark like "old entry <1>" should appear exactly as written, and the page layout should stay intact whatever text is stored.

The loadLogPageList branch builds each row by hand with a StringBuilder. It inserts CREATE_TIME, USER_NAME, the two menu names from strMenuName, RAMARK and IP into td elements through AppendFormat, and it does not escape any of them. USER_NAME and RAMARK hold free text that comes from users and actions, so a remark containing angle brackets turns into a tag in the returned HTML. Both need to pass through System.Web.HttpUtility.HtmlEncode at the point where they are written. I encode on output and leave the stored data untouched, because the log rows should keep exactly what was recorded and other readers of that table should not receive pre-escaped text. The date is formatted by the handler itself. Whether IP and the menu names also need escaping is worth a separate look.

The log test should insert a remark ending in " <1>" and then find it in the HTML as "&lt;1&gt;". It should also keep checking that the newer row comes before the older one and that the menu-name markup still appears unescaped.